Under Mono, copying objects puts the live selected objects on the clipboard instead of a snapshot. If I copy a rectangle and then edit its text or other properties, pasting gives the edited state, not the state at copy time. The same applies to copying a rectangle's format. Copy and copy-format should capture the objects as they were when copied, so that later edits do not leak into what gets pasted.

Right now Paste serializes listClip with a BinaryFormatter into a MemoryStream and deserializes it, so each paste gives fresh objects. But menuEditCopy_Click hands m_itiObjView.m_listSelectedObj straight to ItiClipboard.SetData, and the copy-format handler hands over the ItiRect itself. Mono's clipboard does not duplicate what it is given, so it probably holds references to the live objects. Any edit made after the copy then shows up at paste time. Cloning in Paste alone cannot fix that, because by then the objects have already changed.

I'll move the serialize/deserialize block into an internal static CloneObjects(List<ItiDrawObject>) on the view. Paste will keep using it so repeated pastes stay distinct objects. Both copy handlers will use it to store a snapshot. The format copy wraps the single rect in a list and takes element 0, which reuses the same helper instead of adding a second clone path. The paste test should go through menuEditCopy_Click rather than calling SetData directly. It should change the text after copying, paste twice, and check the copies. It should also cover format copy: set fontSize and AlignTextHorizon on the original, copy its format, and PasteFormat onto a copy.